The bindings class for the frequent-login preview template in MainPage carries a WinRT exposed-type attribute that points at the type details of a different bindings class (obj6). This mismatch should go away so each bindings class describes only its own WinRT exposure.

MainPage_obj152_Bindings binds a FrequentLoginPreview data root and implements IDataTemplateExtension, IDataTemplateComponent, IComponentConnector and IMainPage_Bindings. Besides the GeneratedCode, DebuggerNonUserCode and WinRTRuntimeClassName attributes, it has a WinRTExposedType attribute. That attribute references Pritabex_App_MainPage_MainPage_obj6_BindingsWinRTTypeDetails, which is named for obj6, not obj152. So the vtable details tied to this class probably describe another class's interface set. When the object crosses into WinRT, for example as a data template extension, that could give the wrong interface exposure.

I am dropping the attribute rather than pointing it at an obj152-specific details type. Nothing I can confirm provides such a type, and the WinRTRuntimeClassName attribute stays in place to name the runtime class. I still need to check whether other bindings classes in this file reference mismatched details types. I also need to check that the obj6 details class is still used by obj6 itself. A test should render the frequent-login preview template and confirm its bindings still connect and update.